Local variable and parameter names across the view classes are misleading. In the investment list view, each loop variable named playerInvestment is really a PlayerInvestmentElementView. The variable named layoutGroup actually holds a RectTransform. Similar mismatches appear in other views: a local named transform, another named gameObject, a capitalised parameter Line, tmp, flag. These names make the code harder to read and review. The wanted outcome is names that say what each thing is, with no change in behaviour.

In this view, the delete loop walks a copy of the elements whose UserPlayerInvestment.LotCount is 0. It removes each one from List and destroys its game object. The refresh loop calls Resubscribe on every surviving element, and Close calls ClearDisposables on each element before base.Close. In all three places the loop variable is called playerInvestment. That name suggests the model object, but it is the element view. In the remain loop just after, the real investment data is named ownedPlayerInvestment, so the two are easy to mix up. I rename the view variables to element. The scroll-to-top code fetches the RectTransform of the VerticalLayoutGroup but stores it as layoutGroup, so I rename it to layoutRect.

This is a pure rename, so behaviour must not change. I want the deletion still to iterate a new List copy, so removing from List mid-loop stays valid. I also want the anchoredPosition reset to keep the x value and set y to 0. I choose descriptive names and not shorter ones like e or rt, so the views stay readable alongside one another.

The same cleanup belongs in the sibling views. Another file names a local transform, which shadows Component.transform; I rename it to content. The skill list names a local gameObject, which shadows the inherited property; it becomes element. Other changes rename userTrader to view, a capitalised Line parameter to line, and tmp and flag to buy and success. No test can detect a rename. A compile and a quick check that the lists still prune, resubscribe and scroll to the top is enough.